The Office bridge does not build. The same members are declared in more than one part of the tools class. Calls into the Office apps pass argument names that the worker's app lookup does not accept. Tool calls also reach Office from whatever thread the stdio loop runs on and have no time limit. I want it to compile, and every tool call should run on the COM worker thread with a bounded wait.

Several partial files of OfficeTools each declare the Excel, Word and PowerPoint ProgID constants. That is a duplicate-member error. One of the other parts also declares the `office` field a second time, so each member has to exist in exactly one place. I still need to check that the part keeping them is the right one, and that `renamed` and `Probe` are still defined somewhere or fully replaced. `Need` calls `office.App(progId, start: false)` and `ListDocuments` passes `create: false`, but ComWorker.App names that parameter `launch`. I'm renaming both call sites to `launch: false`. App also gets defaults for `launch`, `visible`, alerts and remote requests, so a short call compiles, and Status calls `ListDocuments` instead of `Probe`.

CallToolAsync currently awaits `tool.Run` directly, so late-bound COM calls run off the STA worker. I'm wrapping the call in `office.Run(..., CallTimeout)` rather than marshalling inside each tool, so no tool can forget it. A call that hangs then surfaces as a timeout from WaitAsync. Mcp turns that into an isError result instead of a stalled server. Tests should pin that a tools/call with no app running returns the "not running" message as an error, and that a slow call ends within the timeout.